The layer panel and shot window read several tuples through positional names like Item1, Item2 and Item3. That makes it hard to see what each value is, for example the layer head, the cached scene or the remembered image. The wanted outcome is code that says what each part means, with no change in behaviour.

Right now the layer-drag code builds its order from LayerRows(session.Scene) and takes r.Item2.Id, so the reader has to know that the second slot is the row's head element. ThumbParts caches a triple in _thumbLayers and checks Item1 against the scene. It then looks up the head id in Item2, which is the group map from ShotLayers.Keys, and reads members out of Item3, the lookup of elements by group. The logic is fine. Only the names hide it. I'll name the elements Head, Scene, Groups and Members. A small record type would also work, but tuples already fit these private caches. Named elements cost nothing at runtime and keep the positional assignment of (scene, groups, lookup) valid.

Names only exist where the tuple type is declared. So the LayerRows return type and the _thumbLayers field declaration need those names too, and I still need to check them. The shot window gets the same treatment for _openingPath (Path, Generation) and Bases (Session, Image). No test needs to pin new behaviour, because nothing should change. A clean build, plus a look at layer dragging and thumbnails, should confirm that every renamed reference resolves and that the cache still refreshes when the scene changes.